Two loader behaviours have no test coverage. When the server does not hold a requested bundle, its hash should not be written to the cache, so the next start requests it again. An HTTP error status from a JSON request should also reach the caller as an error that carries the status code, not fail silently. Tests should pin both down.

The existing cache test already checks two things. Fetched bundles are recorded by hash, and a bundle fetched again still counts as cached. It says nothing about a name the server lacks. If a missing bundle got a hash entry, every later start would treat it as present and never ask for it again. I'll extend the same test instead of writing a new one, since the scene, the reflected `fetch` coroutine and the `cache` path are already set up there. The new step runs `fetch` on a name like "no_such_bundle", asserts the coroutine still completes, and asserts `Jalriren.HashUtil.ReadHash128` returns null for it.

For HTTP errors I'll add a separate fact. It signs in, calls `App.loader.GetJsonPromise<BaseVO>` on a path that doesn't exist, and awaits through `GameFixture.Await`. It asserts that an exception surfaces and that its message contains "404". I use `ThrowsAny` so the test doesn't depend on the exact exception type. If either assertion fails, the loader code itself probably needs a fix.